The shared helper library the app uses is now under the GC_XamarinLib namespace, and SolteLin is no longer the name. The info panels still lay themselves out through SolteLin's relative-constraint helpers, so they need to point at the library's current namespace to keep building.

This panel's constructor places Title one indent in from the top-left and stretches it to the parent width less an indent on each side. It then puts Body under Title at the same left edge and width. All of this goes through the RelativeConstraint helpers layout_match_parent_width, layout_alignLeft and layout_below, qualified as SolteLin. Since the library is now GC_XamarinLib, every one of those calls has to be re-qualified, with the same arguments.

I could add a using directive instead, as the new podcast panel does. But the sibling History and Temperature panels keep fully qualified names, so I'll stay consistent and only swap the prefix. Those panels also need their i18n calls and the DeviceType.TABLET-to-Tablet rename handled, and I should search the project for any remaining SolteLin references. Nothing about layout should change, so a build plus a quick visual check that Title and Body still sit indented and stacked is enough.